The test for the point-details window builds its own way onto the main screen. It copies the master files, reads the masters by hand, and takes the main form without ever running its Load. The two lists of day labels that Load normally builds are then filled in through reflection. Other tests carry the same steps, so the setup drifts apart between them, and none of them checks the screen a user actually sees after start-up and login. I want these tests to start the program and log in the way a user does, then open the claim month, using one shared route.

Right now TheWindowShowsTheShownClaimsTotalsPerPayerAndFollowsTheClaim makes a fresh data folder holding only the seven ER3MST masters. It copies the TensuDetails test files into Rezept_Tenken and runs Form_ReadRezeptAndMaster with ReadMasterRezeptFlag = 0. It then takes the default Form_Main through a private MainForm helper, which fills GDay and NDay by reflection when they are Nothing. Finally it answers Form_OpenRezept with 2024/08, back month index 0 and the assessment box off, clicks mnuFileRezeptOpen, and asserts that no UNEXPECTED dialog appeared. DataPathTests has almost the same Masters array, MainForm and OpenMonth code. The shared ClaimScreen module has its own MainForm and an OpenClaims that reads the masters the same way.

The root problem is that the main form never goes through its real start. So the tests check a screen that Load never prepared, patched from the outside. LeftBarTests already starts the program properly with AppStart.Start("0001", "admin"). It also sets Win_MainSize to 1770 wide first, because at the default 1024 width Mono's ScrollableControl throws when the info area grows. I'll lift that into a shared StartProgram in ClaimScreen. It builds the data folder from PC.ini, User.ini, the masters and any extra pieces, starts and logs in, asserts nothing unexpected was seen, and then resets Dialogs so start-up prompts don't leak into later checks. OpenClaims will then call it instead of reading the masters and patching the form. I prefer this over keeping the reflection patch in one place, because the patch only copies part of what Load does.

Since the data folder now comes from start-up, OpenClaims should copy the claim files under ProcFolder's Rezept_Tenken rather than a directory it got back itself. It should take an optional Satei flag that defaults to False. With defaults of 0 and False, this test's call OpenClaims("TensuDetails", "2024/08") matches its old inline answers. The duplicated Masters arrays and MainForm helpers come out of this test class, DataPathTests and StartupTests. LeftBarTests should call StartProgram("Rezept_Tenken").

The test keeps its Dialogs.Reset at the start. It must still pin that opening 2024/08 raises no UNEXPECTED dialog and that RezeptDispNo is 1, and after that that the details window follows the claim as before.